The IndexedSortedSet<T> class spells out System.Collections.Generic in full on every generic collection type. The field declaration, the constructor, and the loops in Add and Remove are long, repetitive lines that are hard to scan. I want the class to read cleanly, with the collection types written by their short names like in the rest of idiomatic C#. Behaviour and the public API must stay exactly as they are.

Right now the class keeps a Dictionary of property name to SortedDictionary<object, object>. It writes every one of those types, and the KeyValuePair used when iterating in Add and Remove, with the full System.Collections.Generic prefix. Only System.Linq is imported at the top. That makes the indexedLists declaration and the foreach headers very wide. The fully qualified names add no meaning, because nothing in the namespace RENVEVIK appears to clash with Dictionary, SortedDictionary or KeyValuePair. I'd still do a quick check of the project for a same-named type before relying on that.

I'll add a using directive for System.Collections.Generic next to the existing System.Linq one and drop the prefix everywhere it occurs. I'm not switching the loops to var. That would shorten them too, but it changes the style of the declarations rather than just their spelling, and keeping the explicit KeyValuePair types preserves what the reader sees today. System.ArgumentException stays fully qualified, since there is no using System and tidying that is outside this change.

This is purely a name-resolution change, so the compiled code should be identical. The any-check before insertion, the per-property reflection via typeof(T).GetProperty, and the exception message all stay the same. No other file needs to change. Existing tests, if any, should pass untouched. A useful test would still add two items that share a value on one indexed property, expect the ArgumentException, and confirm that the refused item is absent from every index.